Tests that need a registered Teams COM class each register it by hand and wrap the whole body in try/finally just to unregister it. If a test forgets the cleanup, the registration leaks into later tests. The test suite should give a single way to register the Teams stub that always gets undone. It should also offer small helpers for throwaway folders and executable files.

Right now the test class carries a private RegisterTeams that returns the cookie from RegistrationServices.RegisterTypeForComClients for Stubs.Teams, registered as a LocalServer with MultipleUse. Every Teams test keeps that cookie and calls UnregisterTypeForComClients in a finally block. The nesting hides what the tests are doing, and each new test has to repeat the same pattern.

I'll move registration into the shared Fresh helper and keep the cookie in a static _TeamsCookie. Reset already runs at the start of each test and clears the static state, so it can also unregister the class when the cookie is nonzero and then set the cookie back to zero. With that in place the tests lose their try/finally. This works because every test calls Reset before it runs, so a registration left over from one test is removed before the next test starts. What I still need to confirm is that the last test's registration is dropped when the run ends. Probably the process exiting takes care of it, but I should check. I'll also add Folder, which returns a fresh temp directory named by a GUID, and MakeExecutable, which runs chmod +x. Both are for tests that need real files on disk. They need System.IO and System.Diagnostics, plus System.Runtime.InteropServices for RegistrationServices. Tests should confirm that the Teams forwarding assertions still pass and that a later test does not see Teams registered.